Creating an Azure speech endpoint for a model fails with a generic HTTP error when the subscription's endpoint quota is exhausted. Callers can't tell this case apart from other failures. They need a distinct, catchable error so they can tell the user that no endpoint was created because the quota is used up.

Right now the endpoint-creation method builds the endpoint object with NotStarted status and sends a CreateEndpointRequest through Send. It reads the new id with GetCreatedId. If the service refuses, the HttpRequestException just propagates. A quota refusal therefore looks the same as any other failure, and callers can only match on message text themselves. I'll wrap the send in a try. I'll catch HttpRequestException only when its message contains "quota", compared case-insensitively with IndexOf and OrdinalIgnoreCase. That case gets rethrown as a new EndpointQuotaViolationException, which keeps the original message and the inner exception. Everything else passes through unchanged.

Matching on message text is fragile. It relies on the service's error text reaching the exception message, and I still need to check whether Send puts it there. Callers that want to react to quota exhaustion have to catch the new type. Tests should cover two things. A quota message, in any letter case, must produce the new exception with the inner exception attached. A non-quota failure must still throw HttpRequestException.